The series object stores the spectrometer's integration time in a property named `FilePath`. The value is filled from the device's "it value" response and from the "Integration Time (usec)" default. It is shown in the info table, written to exported headers, and added, subtracted and averaged when series are combined. The name suggests a file location, so anyone reading or changing this code is misled. The property should be named for what it holds, with no change in behaviour.

Every place that touches `FilePath` treats it as integration time. The acquisition code sets it to "Time: " plus the default integration time, then overwrites it with the instrument response, replacing "it value" with "it   Val:". That value goes into the "Integration Time (usec)" row of `cellValues`. The export path parses it with `ParseNumber` and writes it under the integration-time caption with the µs unit. The add/subtract and mean routines run it through `ParseSuffixedValue`, and the loader fills it from two alternate keys. None of this has anything to do with paths, so the name is simply wrong. I'll rename the property to `IntegrationTime` on the series type.

A pure rename is the right size for this. Wrapping the old name or adding a second property would leave two names for one value. Because C# checks every property access at compile time, renaming the declaration will make the build point to each use that still needs updating, including in the other `MainForm` partial files. Local names such as `filePathMean`, `filePathVar` and the `filePath` suffix-check variable should follow, along with the loader comment, so no stale wording is left behind.

Anything that reaches the property by reflection or by a string name would not be caught by the compiler, so that probably needs a search. Behaviour should not change: a test can check that a loaded series still shows the same integration-time cell, and that export still writes the same numeric column.